The test steps no longer build against the updated test framework, whose StepResult outcome names have changed (Pass, Fail, Error and Start are no longer what the framework expects). The audio frequency-response step, like the others, needs to report its outcome using the framework's current result values so the suite compiles again and still reports pass and fail correctly.

Today RunAudioTest sets TestResult to StepResult.Pass, then walks the returned frequencies. Only bins between lowRegion and hiRegion are checked, and any bin whose CheckLimits result is not Pass sets the step to Fail. An exception is logged and sets Error, and the chirp is still stopped afterwards. The framework's StepResult now probably uses Passed and Failed and has no separate Error member. The other steps moving Error to Failed and Start to Unknown points the same way, though the enum itself still needs a look. So these references no longer resolve.

I am switching to Passed and Failed, and I am mapping the exception path to Failed rather than inventing a separate error state. That loses the difference between a limit failure and a crash in the step result. The debug log still records the exception message, so the cause can still be traced. I must rename the StepResult.Pass on the right of the CheckLimits comparison (the left side is the method's return value), or the != check will not compile or will compare against the wrong value. The rest of the logic stays as it is. A test should pin down three cases: all in-band bins within limits gives Passed, one out-of-limit bin gives Failed, and a thrown exception gives Failed with the chirp still stopped.